The photo booth test only pretends to take a photo. It starts a new photo, captures from the booth's camera and shows it by hand, reaching into an internal PhotoGenerator method to do so. The real session is never run: walking into the booth, posing the player, the curtain, the flashes, the four shots, leaving, and charging the fee. The test should run that session for real and check the outcome: the player's copy posed, one shot kept in the album, the others passed on, the fee deducted, and play back to normal. That way a broken session routine gets caught.

Today J56 builds a bare PhotoBooth that has only a camera and an overlay texture. It waits for the planner and checks that planner.onDone is set. Then it calls PhotoGenerator's non-public InitNewPhoto through reflection and calls CaptureImages and ShowPhoto itself. The comment admits why: the session's posing, flash and curtain are animation, so the test skipped them. The trouble is that TakePhoto_Routine, the booth's enter and exit, the player copy on the hook, the later shots and the fee are never exercised. The test also depends on a private method name.

To run the session, the booth needs what its prefab gives it. The session routine will probably dereference all of these: the walk-to hook, the enter and exit timings, the curtain with its open and closed marks, the curtain material and textures, the flash material and light, a camera setting, the player animator, and a lighting schedule. It also needs a PhotoBoothPoseGrp with a human clip and a "human" child. The lighting is forced on, so the scene needs a LightingSystem with its camera, ramp, lights and skybox. I build it inactive and activate it once it is wired, so its startup code sees the fields filled. The booth copies the player's "allPieces" onto the hook, so the player needs that Animator child with a face carrying a FaceAnimator and its mesh parts. I am putting all of this in a local Booth() helper rather than inline. It is a lot of setup, and a second booth test could reuse it.

The test flow then waits for the planner to finish opening and calls planner.BeginBattle to start the session. It waits for UI_ShowPhoto to appear and finish opening, and records the uuid. I keep the width and buttons checks and add a check that "allPieces(Clone)" exists, which proves the player was copied onto the hook. After Keep, the album holds one photo with the 108-wide thumbnail. The remaining shots, up to booth.numberOfShots, each wait for a new uuid and are closed with BeginClose, so they are not kept. After that I wait for GameManager to return to normal state and assert that money is 100 minus costOfPhotos. The earlier wait for UI_ShowPhoto to be gone is no longer needed, because the normal-state wait covers it. The onDone check goes, since actually running the session shows more than that field being set.

On edge cases: waiting for a changed uuid, and not just for any open UI_ShowPhoto, stops the loop from seeing the previous shot's panel again. The 600-frame limits give the curtain and flash timings room. The fee assertion runs only after the session ends, so it does not check whether the fee is charged on completion or up front. I should confirm that the money really starts at 100 once the session begins. The test sets it to costOfPhotos - 1 before the payment dialog, so the path in between still needs a look.

Separately, every test file carries its own copy of the UI_BetterLittleAlert registration, with slightly different colour counts and layouts. Creature and quest tests also copy the night-in-bed routine, and one copies the keyboard registration. I am moving these into shared World helpers, RegisterItemAlert, Night and RegisterKeyboard, and pointing ItemPanels here and the other test classes at them. The shared alert has to satisfy every caller, so it needs enough colour pairings for the largest existing case.

The test should pin down the following: the real session runs end to end, the posed player copy exists, exactly one kept photo with the right uuid and thumbnail, each later shot gets a fresh uuid, the fee is deducted, and the game returns to normal state before the wall part continues unchanged.